When amending a works order quantity, a failure while looking up the bin items is not handled, so the user gets no proper error. Also, the request is cleared even when the amendment was never posted (an error, or missing stock item or bin), so the user loses what they entered. Report the lookup failure properly, and keep the entry unless posting succeeds.

Right now, when Request.BinItem is null, the method awaits DataService.GetBinItems and picks the bin whose Name matches Request.BinName. This runs outside the LoadAction try block, so a failing call there escapes the method instead of going through ErrorHandler. Then, no matter what happens inside LoadAction, Request.Reset() always runs afterwards. That includes the case where AmendWorksOrderQuantity throws and the case where the StockItemID/BinName guard skips the post. Either way the user's selection is wiped, and they probably have to rescan or reenter it just to try again.

I'll wrap the bin lookup in its own try/catch that calls ErrorHandler.HandleError and returns early, leaving the request alone. I'll also add a local posted flag, set right after AmendWorksOrderQuantity succeeds, and make the reset depend on it. Moving Reset inside the lambda would also work, but a flag keeps the reset where it is now and makes the intent explicit. Tests should check three things: a failed lookup leaves Request as it was, a failed or skipped amendment keeps Request intact, and a successful post still resets it.